Several tutorial scenes lift the object a tutorial points at above its covers. Each one does this by adding a sprite at a bare depth of 8 on its own. The value is unexplained and repeated in many places, so one copy can easily drift from the cover logic and leave a target hidden or untouchable. I want the lift defined once, with its purpose stated, and every scene using it.

Today each scene builder raises its tutorial text, or a pop-up button, over the cover by calling AddComponent<UISprite>() and setting depth to 8 inline. In this file that happens on gameObjectTutorial, just before Cover is called on the same object. The 8 appears in at least five builders with no comment. Only the pop-up case says why it is there. Nothing ties the number to the depth the cover uses, so a later edit could change one copy and not the others.

I'll add a small static helper, OverCover, next to Cover and CoverOver in the shared Scenes partial class. It sets the sprite at depth 8 and carries a summary saying why. Every call site switches to it, including the prefab lambda and the pop-up buttons loop. Behaviour does not change: each object still gets one UISprite at depth 8. A test should check that a tutorial text object ends up with a UISprite at depth 8. It should also check that CoverOver returns null for that object while its cover is shown.